A role can have several managers stored as a comma-separated list. Reading a role's Manager today gives back only the first one, so anything built on it sees an incomplete set. The Manager getter should return the whole list. The test should show that multiple managers survive.

The Manager setter stores the value wrapped in commas, so a search for ",id," never matches inside a longer ID. The getter splits on commas, drops empty entries and returns element [0]. For "erin5,frank5" a caller gets only "erin5". If the stored string has no non-empty entry, indexing throws. I want the getter to trim the wrapping commas with manager.Trim(',') and return the rest as is. I could return the split array rejoined instead, but trimming simply undoes what the setter adds. It also stops the throw: an empty manager gives back an empty string. Whether GetRoleManagers relies on the getter or on the raw stored string still needs a look.

For the test, I extend the existing manager test with a role "r5.c" whose Manager is "erin5,frank5". GetRoleManagers("r5.c") should yield erin5 and frank5, which the test joins with "/". The wrapping commas should still let GetManagerRoles("frank5") find r5.c even though frank5 is the second entry. The earlier boss5/xboss5 checks stay as they are, so the no-substring-match behaviour is still covered.